In the chat people list, the total user count can be wrong: it keeps an old value when there are no friends, or when a filter-free refresh finds no friends to add. Separately, after a group name fails validation, retyping the same name is skipped instead of rechecked, so the Continue button can stay stuck. Both should reflect the actual current state.

When Brivator.FriendsManager.FriendsCount is 0, the people-list refresh returns early without touching m_TotalUserCount, so the count from an earlier populated list survives. The same happens in the later early return when friends.Count is 0. I'll zero the count in the first case. In the second, when filterName is false, I'll set it to m_PeopleData.Count, since the list is then probably just what is already held. When a name filter is active I leave the count alone, because the filtered result shouldn't redefine the total.

In the group-name check, the rule "skip if m_TempGroupName == groupName" also skips names that already failed validation, so the user can never get them rechecked. I'll skip only when the name is valid or a validation is still running. The edit panel has the same rule and needs the same fix: validate again when the name differs or when it isn't valid. Tests should cover zero friends giving a count of 0, and an invalid name typed again triggering a new check.